The HomeScreenMessage serializer still refers to the old member names of its two enums. MessageType uses USER_NOTIFICATION, MESSAGE, CLUB_NOTIFICATION and EVENT, and ActionType uses URL and JS_FUNCTION. The rest of the code base now uses INBOX, NOTIFICATION, FRIEND_NOTIFICATION and ASSISTANT_REPORT_ITEM, and JAVASCRIPT and COMPILED. Because of this the serializer no longer fits the types it handles. It should use the current names everywhere, including its comments. Each member must keep its wire number (0 to 3 for MessageType, 0 and 1 for ActionType) so that data already stored or sent still reads the same way.

Right now the HomeScreenMessage code handles the enums in two ways. In the body read, field cases turn a varint into a MessageType or ActionType with a chain of conditionals. There are also separate bare-enum Write and Read pairs that put the value on the wire as field 1 with a varint. Every one of these places names the members directly: USER_NOTIFICATION, MESSAGE, CLUB_NOTIFICATION, EVENT, URL and JS_FUNCTION. The comments name them too, for example the note that URL is written as the bytes 0x08 0x00.

The other serializers in this set now use HomeScreenMessage.MessageType.INBOX through ASSISTANT_REPORT_ITEM and ActionType.JAVASCRIPT and COMPILED. WelcomeNotification.ActionType uses JAVASCRIPT and COMPILED as well. So the enum definitions were most likely renamed, and this file is the one that still uses the old names. The fix is to swap the names by position and nothing more: 0 is USER_NOTIFICATION becoming INBOX, 1 is MESSAGE becoming NOTIFICATION, 2 is CLUB_NOTIFICATION becoming FRIEND_NOTIFICATION, and 3 is EVENT becoming ASSISTANT_REPORT_ITEM. For ActionType, 0 is URL becoming JAVASCRIPT and 1 is JS_FUNCTION becoming COMPILED. The wire numbers are what matter for compatibility. The code maps members to fixed numbers and does not rely on the underlying enum values, so keeping the numbers means existing payloads decode to the same slot.

I could also rework these chains into switch statements like the other serializers use. I won't do that here. The aim is a pure rename, and leaving the control flow alone keeps the review down to checking the names. For the same reason I'm leaving the unknown-value handling as it is. In the reads, anything outside 0 to 3 becomes the first MessageType member, and anything other than 0 or 1 becomes the first ActionType member. The Write methods still throw for members they don't map. Whether unknown values should fail instead is a separate question and does not belong in a rename. After the rename, that fallback target is INBOX and JAVASCRIPT, so the comments describing it have to name those.

There are two edge cases. First, all four places for each enum have to change together: the field read, the bare Write, the bare Read, and the fallback branch at the end of each conditional chain. If I miss one, either the build fails or an old name survives in a comment. Second, the ordering in the Write if/else chain has to stay aligned so that each member writes the same number that the read maps back to it. The XML doc comment that lists the MessageType members in order 0 to 3 also has to match.

Beyond this file, I still need to check that nothing else in the project refers to the old HomeScreenMessage member names: callers, UI code that switches on messageType or action_type, and any test fixtures. The other serializers shown are already updated. The files not shown still need a look.

A test should round-trip every MessageType and ActionType member and check the number it writes: INBOX as 0 through ASSISTANT_REPORT_ITEM as 3, and JAVASCRIPT as 0 and COMPILED as 1. It should also check the exact bytes 0x08 0x00 for JAVASCRIPT through the bare-enum path. A further case should record the current result of reading an out-of-range value such as 7, so that any later change to that behaviour shows up as a test failure and is made on purpose.